In SalesUIController, a couple of spots still use old Unity patterns: the GleamAnimator lookup uses a non-generic GetComponent with a cast, and bonus item instantiation uses an "as GameObject" cast. These are noisy and less type-safe. They should be modern, typed calls with unchanged behaviour.

During setup, m_gleamController is fetched with gameObject.GetComponent(typeof(GleamAnimator)) and a hard cast to GleamAnimator. The loop that builds bonus items (indices 1 through bonusItemsDisplayed) creates each one with GameObject.Instantiate(m_bonusItemPrefab) as GameObject. Both casts come from the older non-generic API. The generic GetComponent<GleamAnimator>() already returns the right type. Instantiate is generic over the argument type, so if m_bonusItemPrefab is declared as a GameObject, probably the case given the cast, it returns a GameObject without the "as".

The rest of the file already uses the generic form, for example item.GetComponent<RectTransform>(). Matching that is the natural fix, rather than leaving the casts in or adding helpers. A missing component still yields null, just as before. One edge case: if m_bonusItemPrefab's field type is not GameObject, the new line will not compile, so I need to check its declaration. Since nothing should change in how the popup behaves, no new test is needed. A check that the popup opens and its bonus items appear is enough.